When a game's rounds before the payout change the reels, the payout is wrong. Clue's magnifying-glass wilds are an example: the spin still pays the lines found before the wilds landed, and pays nothing if those lines won nothing. Pick'em free spins ignore the count the pick sets. The dashboard leaves the free-spins state and frees its buttons as soon as the round ends, before the spin is submitted. The spin should pay what the reels show when its payout comes. Free spins should play the count the round settles on. The dashboard should keep the free-spins state until the whole spin is done.

Today HandleAllReelsStopped broadcasts SPIN_ENDED and then calls SetSlotToPayout, which finds the winning lines and m_lSpinWinAmount. It queues the pre-pay rounds. It pushes a PAYOUT task only when m_lSpinWinAmount is above zero, then queues the post-pay rounds. The win is fixed before any pre-pay round runs. A round that puts wilds on the reels therefore pays the old lines. If the reels won nothing before the wilds, no payout task exists at all. That is the Clue magnifying-glass case.

My fix is to always queue the spin's payout task and keep a reference to it. I also record a snapshot of the symbols it was computed on: a string of the active sets' symbol IDs, row by row. When StartPayoutTask reaches that task, I compare the reels with the snapshot. If they differ, I clear each active set's winning lines, rerun SetSlotToPayout and write the new m_lSpinWinAmount into the task. StartPayoutTask then skips any payout worth zero or less, so an always-queued payout that wins nothing just advances the queue. I could instead have each bonus round report that it changed symbols. But comparing symbols needs nothing from every game's rounds, and it catches any change. A free-spins round that starts before the payout swaps the reels. So BeginFreeSpins must settle the spin's pay first, while the base reels still show. The payout task stays in the held-back outer queue with its amount already fixed. The reference is cleared, so it pays that amount when it is reached later.

For pick'em free spins, BeginFreeSpins currently sets m_iNumberOfFreeSpins from the task's iFreeSpinCount. That overwrites whatever the round's own sub-tasks (the pick) set after StartFreeSpinsTask. I move that assignment into StartFreeSpinsTask, ahead of the sub-tasks. The outer count is then already overwritten when BeginFreeSpins saves it into the FreeSpinsRound. So StartFreeSpinsTask first stores it in a new field, and BeginFreeSpins saves that field instead.

EndFreeSpins broadcasts SlotEventFreeSpinsEnded at once, so the dashboard drops the free-spins state while the held-back queue is still playing. I keep the event and announce it in one of three places: at once for a nested round (m_bDoingFreeSpins still true), in FinishSpin, or at the start of the next free-spins round, so one end is never lost behind another. A small helper broadcasts the held event once and clears it.

Other pieces go with this. UpdateDashInfo's canSpin becomes false outside SPINNING_REELS and PLACING_BETS, so the buttons stay held while payouts and rounds play. HandleAllReelsStopped calls UpdateDashInfo right after SPIN_ENDED, so the dashboard learns the rounds now hold the game. InitSlot should keep the bet the slot interface gave during loading, rather than any default the Init steps set. The SlotEventDashInfo comment should describe the wider meaning of canSpin. Edge cases: a payout recomputed to zero; a payout reached after free spins began, where the reference is already null; and inactive reel sets, which still add a separator to the snapshot but no symbols.

Tests should open the games from the lobby. For Clue, after wilds land, the amount paid should equal the line pays worked out from the final window, the math model's pays and the 50 bet lines. Pick'em free spins should play the picked count. Through a free-spins round, the dashboard should stay in free spins with Spin held until the spin is submitted, and the spin should be submitted exactly once.